Label data loaded from the database shows the bar data value in the Code25int field, where the actual code25int column should appear. Labels printed with the Code 25 barcode therefore encode the wrong number. Code25int should carry its own column's value.

The mapping that builds each label record from a result row reads almost every field with _ErmittleWert against a column name. For BarDaten it reads "barDaten", and for Code25int it also reads "barDaten". The SELECT statement probably returns a separate code25int column, and that value is never read. This is most likely a copy-paste slip. The fix is to point Code25int at "code25int" and leave BarDaten as it is. Nothing else in the mapping needs to change.

I want a test that catches this kind of swap. It only works if the two columns come back with different values, since in real data they may match or be empty. The label test can rewrite the SELECT so that barDaten and code25int return distinct literals, for example 'BAR-0815' and 'C25-4711'. It should then assert that BarDaten and Code25int each hold their own value. That replacement depends on the statement containing " barDaten, code25int," exactly, so I need to check the field list before relying on it.